When a version 2 file contains a page of type "picop2", the import sends it to the Security page type instead of the TLC page. Its loss-compensation settings, such as the power line length, never end up where the TLC editor reads them. Such pages should come in as TLC pages with their decimal values intact, also when the machine runs under a comma-decimal culture like de-DE. This matters because users importing older configurations quietly lose their transformer and line loss settings.

The mapping from V2 page type strings to ENPageType sends "picop2" to ENPageType.Security. Everything else about the TLC page already seems able to read an avcop2 node. There is an existing TLC page test that builds an avcop2 element by hand, calls ImportFromV2 on the TLC page directly under de-DE, and checks that PowerLineLengthP comes out as 12.5. So the page-level import handles decimals. The gap is only the dispatch: the full V2 import never reaches that code for a picop2 page. The fix is a one-word change in that switch, returning ENPageType.TLC for "picop2".

I could keep the page-level test and add a separate mapping test. But the page-level test bypasses the exact path that was broken, so it gives false confidence. I would rather move it up to the import tests and drive it through EGPMU.Manager.ImportFromV2 with a real V2 file. That one test then covers both the dispatch and the culture handling. Leaving the old test behind would duplicate the same attribute list, so I drop it from the TLC page tests. Its XmlDocument usage goes with it, and so does the now unused System.Xml import there.

For the new test I reuse FSetUp.WriteV2Files with the standard V2_FILE, swapping "pimeterid" for "picop2" so the file references a picop2 page. I write a pages.xml whose page element carries an avcop2 node. That node sets every numeric attribute to "0" except lengthp, which is "12.5", and sets the check flags to "true". The import must also find the TLC plug-in, so the fixture setup needs EPageTestSetUp.PlugIn("TLC") next to the MeterIdentifiers plug-in. Otherwise the TLC page type probably has no registered handler in this test assembly.

The culture switch to de-DE wraps only the import call and is restored in a finally block, so a failure cannot leak the culture into other tests. The assertion joins TLCHeader to SchemePage on PageID and expects a single row with PowerLineLengthP equal to 12.5. That pins down three things at once: the page is linked into the scheme, the row landed in the TLC table, and "12.5" was parsed invariantly rather than as 125 or a failure under the comma culture. I should still check whether any other code relied on picop2 being treated as Security.